Subclasses of the project class can override `Save(string fileName)` today. Any subclass that does so bypasses the create-file, success-tracking and cleanup logic wrapped around it. Subclasses should be able to customise only how the project is written to the opened file stream. The file handling should stay in the base class.

Right now `Save(string)` is virtual. It opens a `FileStream` with `FileMode.Create` and calls `this.Save(s)` on the stream. It tracks `isSucceed` and runs follow-up logic in what is probably a finally block that reacts to failure. Because the whole method can be overridden, a subclass that wants a different write routine has to replace or re-wrap the file lifecycle too. Doing so risks skipping that cleanup path. I'll make `Save(string)` non-virtual. I'll also add a protected virtual hook that receives the opened `FileStream` and by default delegates to `Save(Stream)`.

I'm not making `Save(Stream)` virtual instead. It is public and may be called directly with arbitrary streams. Narrowing the override point to the file-save path keeps that contract intact. The hook takes a `FileStream` rather than a `Stream`, so overrides can use file-specific members if they need them. Any existing subclass overriding `Save(string)` will no longer compile and needs to move to the hook. A test should check that an override of the hook is called when saving to a file. It should also check that a throwing override still goes through the failure handling, which probably means the partial file is dealt with.